The code has several misspelled identifiers that make it harder to read and search. In the font-parsing helper, the default-font parameter is called `defaulutFont`. Elsewhere there are `SwitchFotntStyleForSelectedNodes`, `ContextMeunNodeTextBoxText_KeyUp`, `AssignAllDependentCooriantesForLinksAttachedToNode`, and the locals `resul` and `backgoundColorForNewLink`. These names look like mistakes, make grepping unreliable, and distract reviewers. The spellings should be corrected throughout the project so that every declaration and call site agrees. Behaviour must not change: fonts, menus, link coordinates and file loading should all work exactly as they do now.

`GetFontByXmlAttributes` takes a fallback font in a parameter named `defaulutFont`. It uses that font's size, family name, and bold, italic, underline and strikeout flags as defaults, then overrides each one from the XML attribute strings when they say "1"/"true" or "0"/"false". The logic is fine. The only problem is the misspelled name. The overload just above already passes a variable called `defaultFont`, so after the fix the two methods read consistently.

Here I simply rename the parameter and each of its uses inside the method: `Size`, `FontFamily.Name`, `Bold`, `Italic`, `Underline`, `Strikeout`. The rename has to be complete within the method, or it won't compile. A C# parameter name only matters to callers that use named arguments, such as `defaulutFont: x`. That seems unlikely here, but I should search for it before assuming the rename is invisible. I'm not touching the parsing rules: the clamp of `pointSize` to at least 1, the lowercase comparisons, and the try/catch around `Convert.ToSingle` all stay as they are. Tightening those would be a separate behavioural change and doesn't belong in a spelling cleanup.

The same sweep covers other files. `SwitchFotntStyleForSelectedNodes` becomes `SwitchFontStyleForSelectedNodes`, and the four menu delegates that call it change with it. `ContextMeunNodeTextBoxText_KeyUp` becomes `ContextMenuNodeTextBoxText_KeyUp`, along with its event subscription. `AssignAllDependentCooriantesForLinksAttachedToNode` is renamed, and its callers in the paper, node and main-form code are updated. The locals `resul` and `backgoundColorForNewLink` in the XML loader are also corrected. The renamed methods are public or internal members, so the compiler will flag any call site I miss, and I should still search for the old spellings afterwards, including in comments. No test should need new assertions. A successful build, plus loading a saved file with styled fonts and toggling bold/italic, is enough to show nothing changed.